The level map files for saving and loading are found through a hard-coded Windows path with backslashes. Where the separator is a forward slash, the maps under Content/LevelData can't be opened or written, so levels fail to load and the editor can't save them. The game is being moved to run beyond Windows and XNA, so map files must resolve correctly on any platform.

Four methods in this file, two that read with BinaryReader and two that write with BinaryWriter, each build the map path by concatenating "Content\\LevelData\\" with LevelName and ".map". That is then passed to File.Open or to new FileStream with FileMode.Create. On a filesystem whose separator is '/', the backslashes are probably taken as part of the file name, so the real file is never found. The write paths would likewise end up creating a stray file somewhere wrong. I'll build the path with Path.Combine from "Content", "LevelData" and LevelName + ".map", so the runtime adds its own separator. I won't just swap in forward slashes, because Path.Combine states the intent, and this file needs System.IO anyway for its streams.

The try blocks, file modes and reader/writer logic stay the same. LevelName is still appended as given, so a name that holds its own separator would act as before. Other backslash literals elsewhere in the project, such as the audio bank paths and content loads, still need a look. A test should save and reload a map by name and check that the file lands under Content/LevelData with the ".map" extension.